Under Mono, editing a date cell in the grid crashes. Setting the first value on the date picker editor throws a null reference, because the editor is not yet attached to a grid at that point. Date cells should be editable on Mono as they are on Windows, and real edits should still be committed.

Today OnValueChanged on the date picker editing control sets valueChanged and then calls EditingControlDataGridView.NotifyCurrentCellDirty(true) without any check. The summary comment already says this assumes an attached grid. On Windows that holds. On Mono, though, the grid attaches only after InitializeEditingControl has set the first value, so the value change fired during initialization finds EditingControlDataGridView null and throws. I am also making the cells skip Mono's base InitializeEditingControl so it cannot put its own text box in place of ours. That makes this path matter even more.

The simplest fix is to call NotifyCurrentCellDirty only when EditingControlDataGridView is non-null. I still set valueChanged and still call base.OnValueChanged. The initial value, set before attachment, then simply goes unreported. I think that is acceptable because it is the cell's existing value, not a user edit. I will update the summary comment to say so. A test on Mono should open a date cell for editing without an exception, then change the date and check that the cell is marked dirty and the value is committed.